Returning to the sign-in scene rebuilds it from scratch and creates a second ParseWrapper, GamesManager, OpponentsManager, FbFriendManager and ParseDate beside the ones still alive from the first visit. Revisiting sign-in should reuse the existing managers and never duplicate them.

BuildSignIn currently adds ExtraParseInitialization, the ParseWrapper, GamesManager, OpponentsManager, FbFriendManager and ParseDate roots, DataLoader and the login UI every time it runs. The managers are probably singletons that survive scene loads, since ParseWrapper derives from Singleton<ParseWrapper> and keeps coroutines and a static session on it. So a second visit leaves two copies of each side by side, and it is unclear which one Singleton<T>.Instance resolves to. I don't want to change how the singleton base behaves across the whole project. Guarding the scene builder is the narrower fix.

I wrap the five manager roots in a single check on Object.FindObjectOfType<ParseWrapper>(), because they are always created together. One probe stands for the whole group. This assumes none of them is destroyed on its own, which I should still check. ExtraParseInitialization, DataLoader and the canvas UI stay unguarded and are rebuilt each visit, as before. A test should sign in, leave, come back to sign-in and assert that each manager type has exactly one instance.